Damage falloff ignores the first entry in a weapon's falloff table when matching against hit distance. That entry only acts as the long-range fallback, so shots at the range it covers can get the wrong damage. Every entry, including the first, should take part in range matching.

In the falloff lookup, mindamageEntry and closestOverFalloffEntry are both set to FalloffEntries[0], and then the loop runs from index 1. Entry 0 therefore only serves as the fallback for the farthest range and is never compared with the distance. If the table holds an entry at index 0 that should match at short or medium range, it can never become maxDamageEntry or win on closeness. The existing comment even spells out this behavior. I want the loop to start at 0 so that entry 0 is tested like every other entry.

Entry 0 still seeds the fallback variables, so comparing it against itself could probably only confirm it as the closest entry. I still need to check the loop body to be sure that is harmless. A one-entry table now goes into the loop too, where before it was skipped. The comment should be updated to match. A test should pin that a distance falling in entry 0's range returns entry 0's damage, and should cover the single-entry case.